The loop that reads ink rows and builds the report's data table uses meaningless local names such as typ, one, two, three, five, zeroth, s and sMin. Anyone maintaining it has to count reader columns to work out what each variable holds, and in the two blocks that build the page list it is easy to mix up the pages string and the lowest page. I want the locals to carry names that say what they hold: section ID, colour name, page, ink ID, zone values, page list, lowest page. The generated report must not change.

The reader loop pulls nine columns in a fixed order: section ID, colour name, page number as text, ink ID, an unused int, the comma-separated zone values, an ignored string, the copy-flat-separation set and the sheet number. Some of those land in well-named locals (nCFSS, nSheetNo, dummy). The rest land in zeroth, typ, one, two, three and five. Several of those are declared at the top of the loop body and assigned further down, so the column order comment is the only key to what they mean. The page text goes through a separate string, one, before int.Parse turns it into two. Later, lPrevInkID is compared against three, typ[0] picks the C/M/Y/K column, five is split to count zones, and zeroth becomes nSectionID. None of that reads naturally.

I'll declare each value where it is read and give it a name and prefix matching the file's existing Hungarian style: nRowSectionID, strColorName, nPage, lInkID, strZoneValues. I'll fold the page parse into one expression so the throwaway string disappears. The number and order of reader.GetXxx(fld++) calls must stay exactly nine and in the same sequence. If one read goes missing, every later column shifts, so I'll count them against the column comment. I'll leave four and dummy alone because they are never used and the comments already say so.

On naming collisions, the obvious name for the section ID is nSectionID, but that is the outer variable holding the previous row's section, which the flush logic compares against. So the per-row value gets nRowSectionID. Likewise lInkID sits next to lPrevInkID, and the pair now reads as "current vs previous", which is the point of that comparison. Inside the zone-count block, first becomes zones, and that block then says plainly that it counts the split zone values.

The page-list construction appears twice: once when a section or set boundary flushes a row inside the loop, and once after the loop for the final row. Both use s and sMin. I'll rename both to strPages and nLowestPage identically. Pulling the duplicate into a helper is tempting, but that changes structure and I want a rename only, so the two blocks stay parallel and can be compared by eye. The k and n loop variables are fine as short iterators.

I'm deliberately not touching behaviour in this pass. The comments about int.Parse on non-numeric text, the 16-slot pages array, the 9999 default for LowestPage and the zone count being fixed from the first non-empty string all describe current behaviour. Changing any of them belongs in separate, reviewable work. I'll keep those comments next to the lines they describe. Since nothing outside these locals is renamed, no other code should need updating, though I'll grep to confirm none of the old names are referenced past the loop.

A test should pin the output DataSet for a fixed set of reader rows. It should cover a section with several pages, including a page 0 and a duplicate page, so that Pages comes out as "a , b" and LowestPage as the minimum. A set where every collected page is 0 should give LowestPage 9999. Rows with the same ink ID should keep the first zone string. Colour names starting with C, M, Y and K should fill their columns, and the final flushed row should match the in-loop flush. Identical results before and after the rename are the acceptance criterion.